The analytics providers expose an IsInitialized flag that turns true whenever Initialize runs, even though Initialize only writes a log line and no service is set up. The flag suggests a readiness it cannot back. Providers should offer only Initialize and its logging, with no initialization state.

Right now GameAnalyticsProvider and UnityAnalyticsProvider each have a public IsInitialized property with a private setter. Initialize sets it to true and then logs: a line with the game key and user id for GameAnalytics, and a fixed message for Unity Analytics. Nothing in either class ever checks the flag. It only records that the method was called, which callers could easily read as "the analytics backend is ready". I could make the flag mean something instead, but these providers hold no backend state to track. Dropping it is more honest, so Initialize will only log and the header comments will say exactly that.

Other code may still read IsInitialized. That could be the IAnalyticsProvider interface, an analytics manager gating events on it, or tests. I need to search the project for every use and remove or adjust each one so the build stays clean. A test should confirm that Initialize on both providers still emits its log message, with the GameAnalytics message still containing the game key and user id.